The deck-editing tests call the handler behind the empty emblem slot by name, through game.Tap("DeckDetailUi.OnClickEmblemEmptyIcon"), instead of pressing anything a player could press. The test scene for the deck screen now places empty emblem slots and a legendia frame as buttons, so the test that adds held cards to the deck should go through them as a player would. Taking a sentai out of the deck by its emblem and adding it back through the empty slot should also be covered, so that both directions of editing are shown to reach the server.

Right now PickFromSentai reaches the sentai filter by tapping DeckDetailUi.OnClickEmblemEmptyIcon as a named method. That skips the button wiring entirely. HeldCardGoesIntoTheDeck starts from a deck that already holds 1001, 1002, 1003 and 1005, with sentai 2's card 1005 in it. It then picks from sentai 2 and checks 1007. The removal half of the flow is never exercised, and neither is the emblem button's routing to the edit dialog.

The deck scene now builds an EmptyEmblemButton beside each SentaiEmblem, all bound to detail.OnClickEmblemEmptyIcon. So I want PickFromSentai to press GameObject.Find("EmptyEmblemButton") through Controls.Press and assert the returned null, the same way it already presses the emblem frame. That way a miswired button fails the test. Since all four slots share one name, Find returns whichever comes first. That is fine because they all route to the same handler, though it does not prove any particular slot is wired.

The test then gains a removal step before the pick. Pressing SentaiEmblem#2 should open SentaiEditDialog with SentaiId 2. Pressing SentaiRemoveButton should drop the server deck to three cards, and ShownCids should read 1001, 1002, 1003. Card 1005 has now left the deck, so when sentai 2 is picked again it has to be checked explicitly along with 1007. The held-card assertion on cids 1005 to 1008 stays as it is. I'll also reword the comments so they describe the full remove-and-restore round trip. A few things the test must pin down: the server count waits via RunUntil with a timeout rather than assuming the change is synchronous, the shown list matches after removal, and the final deck reflects both checked cards.